The Epic login flow has three faults. A login that did not start as ExternalAuth crashes in EpicLogin, because it reads an auth token that was never copied. Logging out always starts a fresh login, even when the caller asked for a plain logout with no relog. And when a login with a refresh token fails, the bad token is kept and tried again. Connect login should get a usable Epic token instead of throwing. Logout should log in again only when relog is requested. A failed refresh-token login should drop that token.

Right now EpicLogin sets _epicLoggingIn from CanLoginToEpic, and that value is always false on this path. The early block therefore copies no token, and useEpicToken stays false. When _lastLoginCredType is not ExternalAuth, control reaches the else branch, which reads copiedUserAuthToken.Value.AccessToken. That value is null, so the read throws. This is the crash. I could reshape the whole flow around CanLoginToEpic, but the least invasive fix is to copy the token on demand inside the else branch. If copiedUserAuthToken is still null, I call CopyUserAuthToken on the auth interface with _epicUserId, then read AccessToken through a null-conditional. If the copy also yields nothing, the Connect login gets a null token and fails through its normal callback, instead of throwing an exception out of EpicLogin. One thing I still need to check is whether _epicUserId is always set by the time this branch runs.

The logout path passes relog as client data to Auth Logout, but OnLogoutCallback ignores it and calls Login() unconditionally. So a logout meant to be final logs straight back in. I keep the state reset exactly as it is, clearing _epicUserId, _localUserId, _loggedIn and _loggingOut whether or not the logout succeeded. Only the Login() call becomes conditional, on data.ClientData being a bool that is true. I use a pattern match rather than a cast, so a missing or differently typed ClientData simply means no relog. The other logout branch, the one guarded by LocalUserId != null, probably needs its own check later. I leave it alone for now.

In the auth failure callback, a failed RefreshToken login keeps the stored RefreshToken, so the next attempt reuses a token that was already rejected. I null RefreshToken when _lastLoginCredType is RefreshToken. I do this before the existing fallback logic, so the PersistentAuth InvalidAuth fallback to a Steam ticket stays unchanged. The comments in EpicLogin and around Logout now describe the old, wrong behaviour, so I update them to match.

Tests should cover three things. First, a non-ExternalAuth login with no token copied up front must not throw and must send credentials of type Epic. Second, a logout with relog false must clear state without calling Login, while a logout with relog true must call it. Third, a failed refresh-token login must leave RefreshToken null.